Several test helpers each sign in the test clerk their own way: they fetch the "Welririx" provider, create a user component, set key 1 and load it. This repetition drifts; the GIS helper sets PrimaryKey while the asset-management one sets UserKey. All test fixtures should get the clerk the same way.

Today the GIS test helper initializes ServerApplication on its folder, then gets a CDBProvider for "Welririx", asks ServerApplication.NewUserComponent for an IAccessUser, sets PrimaryKey to 1, calls LoadByKey, and enters the user security context. The asset-management Clerk helper does the same steps but sets UserKey to 1. That mismatch is the real risk: two copies of the same sign-in already differ in which key they set. I would rather not fix each copy separately. Instead, the shared agency fixture, AgencySite, should own a single Clerk() that every helper calls.

In this file I replace the provider lookup and load with Agency.AgencySite.Clerk(). I keep the Initialize call and EnterUserSecurityContext as they are, and I drop the now-unused Welririx.Core.Data import. Whether AgencySite.Clerk() enters the security context itself still needs a look, because entering it twice could matter. A test should pin down that the returned user is loaded and is the clerk with key 1.